The bonus model still reads bonuses through the legacy bonus component that it fetches from the core-tech component locator. The rest of the app is moving to the backend context's v2 services, and in the v2 store the bonus contracts live in a different place. So the model should get its bonus data from the v2 bonus service on the backend context. It needs to keep subscribing to bonus store updates, and a fake Facebook-connect bonus has to keep surviving store refreshes until it is collected.

Today BonusModel keeps a BonusComponent field. The BonusApi property looks it up lazily through Locator.GetCoreTechComponent<BonusComponent>() and caches it, so Init can subscribe to the store without looking it up earlier. The update handler, OnBonusUpdated, has the classic (object sender, EventArgs args) signature. The need is to switch this model to the v2 IBonusService that CoreTechContext.Bonuses exposes, because that store holds the IBonus contracts this model reads.

I'll keep the lazy-cache shape, since the doc comment explains why it exists: Init subscribes before anything else triggers a lookup. I could inject the service through the constructor, but that would change the constructor signature for every caller. I'd rather not do that here. I'll retype the field as IBonusService and point BonusApi at CoreTechContext.Bonuses. The file already imports the older SelneTia.CyleBex.Integration.Bonuses namespace, so a bare IBonusService name would probably be ambiguous or resolve wrongly. A using alias to the v2 interface makes it explicit. The field name _bonusComponent can stay to keep the change small, but the doc comment should now say "service" and mention that it is the v2 one.

The v2 update event probably uses a parameterless delegate, so OnBonusUpdated drops its sender and args parameters. I still need to check the subscription and unsubscription sites, and any other method that reads from BonusApi, against the v2 member names, because they may differ from BonusComponent's. Tests should pin down three things: BonusApi resolves the context service and caches it after the first access; a store update fires OnBonusUpdated; and a pending fake Facebook-connect bonus is still present after a refresh until it is collected.